The print-type codes in PrintTypes are mutable static strings, so they cannot serve as labels in a C# switch over a request's printType. Code that dispatches on print type (print, PDF print, internal 2.0-format print, save to file, preview first page, preview multiple pages) has to compare raw literals instead. Named values that work as switch labels are wanted.

PrintTypes keeps the request and result codes as public static string fields that are not readonly. The class summary says so itself: any code can reassign them. That is why they cannot be case labels, since C# requires a compile-time constant there. So wherever the client branches on printType it probably uses if/else chains or bare literals like "2" or "8". Turning the existing fields into const is the obvious move, but it would change their nature for every caller. Assignments to them would stop compiling. Callers in other assemblies would also have the value baked in at compile time. I don't want to take that on here. Instead I'll add a separate set of const strings under a POWERED_ prefix. They cover 2, 3, 4, 5, 8 and 9, which are the types the dispatch needs, and I'll note this in the class summary.

The new constants share values with the existing static fields. One case is WS_PREVIW_MULTI, which is also "9". If someone reassigns the static, the two drift apart silently. That is acceptable, but worth knowing. The code that switches on printType still needs to be updated to use these labels. A test should check that each constant equals its listed digit, and that a switch routes "2", "3", "4", "5", "8" and "9" to the right handler.